The PDF report renderer is built on MigraDoc and PDFsharp, and the rest of the reporting code now needs the MigraDocCore and PdfSharpCore ports instead. Move the renderer over so reports still come out the same: same pages, same note colours, and figures still embedded at print width with their captions. The shared reporting model has also renamed its note severities to Warning and Error. The renderer must follow that rename. Warning notes keep the orange bar, and Error notes keep the dark red bar and bold text, so nothing changes for readers of the report.

Today the renderer imports MigraDoc.DocumentObjectModel, MigraDoc.Rendering and PdfSharp.Pdf, and aliases Document, Image, Paragraph, Row and Table to the MigraDoc types. A figure goes in through section.AddImage with a "base64:" string built from the PNG bytes. Notes switch on ReportNoteSeverity: Attention gets DarkOrange, Warning gets DarkRed and bold text, and anything else gets SteelBlue. Both parts break once the project moves to the Core ports. The namespaces differ, and the severity names in Pelrenia.Reporting are now Warning and Error rather than Attention and Warning.

The namespace swap is mechanical. Every alias moves to MigraDocCore, and PdfSharp.Pdf becomes PdfSharpCore.Pdf. The image path takes more thought. I won't rely on MigraDocCore accepting the base64 string. I'll go through its ImageSource abstraction, which needs ImageSource.ImageSourceImpl set before any image is added. I'll plug in PdfSharpCore.Utils' ImageSharpImageSource with Rgba32 pixels. I assign it with ??= so a host that installed its own implementation keeps it. ImageSource.FromBinary takes a name and a byte factory. I pass figure.Key as the name and a lambda over the already-encoded pngBytes, which saves a base64 round trip. Keys probably need to be unique per figure in case the name is used for caching, and that is worth a quick check. Width and LockAspectRatio stay as they are, and the italic caption still follows.

For notes I keep the visual meaning and only follow the rename. Warning maps to DarkOrange, Error maps to DarkRed, and bold now keys on Error. The comment gets reworded to match, and the SteelBlue default arm covers any other severity.

Outside this file, ReportFonts moves to PdfSharpCore.Fonts. IsConfigured can no longer look at GlobalFontSettings.FontResolver, because PdfSharpCore installs a resolver of its own on the first read of that property. The Windows branch no longer sets UseWindowsFontsUnderWindows, and SystemFontResolver drops IFontResolverMarker and gains DefaultFontName. The xlsx writer follows the model's other renames: the chart placements become Phase and Fit, and ReportColumn takes three arguments. Tests should pin down three things. Rendering a two-section document yields two pages when read back with PdfSharpCore's PdfReader. Rendering throws InvalidOperationException with FontsNotConfiguredMessage when fonts aren't configured. A Warning note renders without error.